The join and report-building code in QUATEVIA.API.Joins is full of explicit casts. Record fields are cast to string, and the record collections are cast to enumerable or list types, all at the point of use. The report record's text members and the shared record collections are meant to carry their real types. The casts still say they hold object, which hides the real types and pushes any mismatch to run time instead of compile time. I want this code to use the typed members and collections directly, and to keep every grouping, comparison, join and output row exactly as it is today.

Right now this file builds grouping keys, summaries, filters and output rows from ReportRecord and PageRecord values, and it casts to string almost everywhere. MakeModeKey casts NO_SEQ. GetDestinationText casts NO_SOUS_SEQ. The sub-sequence filter casts both NO_SEQ and NO_SOUS_SEQ before comparing them. CreateSummaryRow casts NO_SEQ, MPP, MPA, IK, AVQ and DP. CreateExportRow casts the report fields MPP, MPA, IK, AVQ and DP, plus SEXE. The group passed to Enumerable.Max is also cast to IEnumerable<ReportRecord>, even though a grouping already is one. The sibling join classes do the same thing with rpssRecords, stayReferences and outputRecords. One of them even carries a comment saying the casts come from object fields and throw InvalidCastException before any join work runs.

The ReportRecord members I touch should now be declared as string, and those collections should have their real element types. Once that holds, the casts carry no information. They only hide what the compiler could check. So I remove the casts whose operands are already of the target type, and I keep the code otherwise identical. I am not changing behaviour, only letting the types do their job.

I do not remove every cast in the file. In CreateExportRow, the PageRecord members RecordId, Code, Category, Status, Label, Suffix, Destination and Flag keep their string casts. Only the ReportRecord side loses them. Doing a blanket sweep, or adding conversion helpers, would be wrong wherever a member is still loosely typed. Before touching any cast, I need to confirm the declared type of that exact member.

Comparisons are the real edge case. The filter that checks NO_SOUS_SEQ against SOUSEQ_MAX, and the one that compares Customer with Comment, depend on string equality. The comment in the Customer and Comment filter says the casts make it a value comparison, where two nulls are equal and null against non-null differs. If an operand's static type were object after the cast is gone, == or != would quietly become a reference comparison. The output would change with no error at all. For Customer != Comment, I drop the cast only on Customer, which should be string now. Comment keeps its cast, because the other side still has to be string for the string operator to apply. I also check that Max over strings still skips nulls and returns null only when every destination text in the group is null. That is unchanged, because the same selector and comparer are used.

The companion join classes change along with this one. There, the casts on rpssRecords, stayReferences and outputRecords go away, and so does the local copying that existed only to hold the cast values. The comment about InvalidCastException is removed, because that failure can no longer happen there. The field declarations themselves, and any other code that reads these ReportRecord members, still need a look. Nothing should keep treating them as object.

To pin down the behaviour, a test should show a few things. Grouping by NO_SEQ_ENT and NO_SEQ should give the same groups as before. Where several records share the maximal NO_SOUS_SEQ, each of them should still produce a summary row. A group whose destinations are all null should produce a null SOUSEQ_MAX. The Customer and Comment filter needs null-null, null-value and equal-text-from-different-instances cases. The last one proves the comparison is still by value and not by reference.